When the day view shows several owners without grouping their appointments, the only way to see or change which owner's appointments are displayed is to switch to another view. The day view's top area has no owner header at all, so users cannot tell whose calendar they are looking at or pick another owner there. The ungrouped day view should show the current owner's name with a drop-down mark in the top-left corner above the time column. Clicking it should open the owner list, and picking an entry should switch the displayed owner, just as the existing owner header does elsewhere.

The painting routine that fills the column headers already knows how to draw an owner header. When `m_ownerHeaderBounds` is not empty, it fills the rectangle with the control colour, draws a raised 3D border and writes the current owner's value followed by a down-triangle. `OnOwnerHeaderClick` opens the `OwnerDropDown` beneath that rectangle. The day view's layout method never sets the bounds, though. It measures `m_timeColumnWidth`, sets `columnsLeft` and goes on to `CalculateColumns`. So in the day view the bounds stay at whatever value they last held, and nothing here gives them a place. The day view's top area is also a separate control, `AllDayPanel`, which paints its own area and handles its own mouse presses. Even a rectangle with a value would therefore not show up or react there.

In the day view layout, I plan to reset `m_ownerHeaderBounds` to empty first. Then, only when `GroupAppointments` is off and there is at least one owner, I give it a place in the corner above the time column. It starts at x 0, y `rowHeight + 2`, so it sits below the date header row. Its width is `columnsLeft - 2` and its height is `rowHeight`. Resetting first matters, because otherwise a rectangle left over from another view would be painted or hit-tested here. When grouping is on, the owners already appear as column headers, so no single-owner header is wanted.

I will pull the drawing out into a `DrawOwnerHeader` method instead of copying it. The existing header painting calls it, and the all-day area painting calls it too, after the grid and before the items. The method returns early when the bounds are empty, so the existing caller behaves as before. The corner is only about as wide as the time column, so long owner names would spill or clip badly. I will add `EndEllipsis` and `VerticalCenter` to the text flags. The method gets its own brush, since it can no longer rely on the caller's.

For clicks, I will add an internal `ClickOwnerHeader(Point)` that returns false when the point is outside the bounds. When the point is inside, it calls `OnOwnerHeaderClick` and returns true. `AllDayPanel` overrides `OnMouseDown` and passes the press on to the base handler only when the header did not take it. This works without any coordinate conversion because the panel lies at the Schedule's top-left corner and shares its coordinates. I will also update the panel's summary to mention the current owner's header.

The drop-down's width is currently `Math.Min(200, header width)`. That was fine for a wide header, but the narrow corner would produce a cramped list. I will base it on `ClientRectangle.Width`, still capped at 200. Its left edge and top position still follow the header, and its height is still the owner count times `rowHeight` plus two border widths.

The test should cover the whole flow in the day view with grouping off. A left press on `AllDayPanel` at x 10 and y `rowHeight + 5` should make the `OwnerDropDown` visible. Choosing an entry should hide the list, and after the next layout only the chosen owner's appointments should be shown. Switching afterwards to the grouped week view should keep that owner's appointments. It should also check that the bounds are the full-width first row, `(0, 0, 800, rowHeight)`, which confirms that the week view's own layout still sets the header independently of the day view's reset.